When checking whether a report has settings fails with an exception, the mouse cursor in the report viewer stays on the wait cursor. Whatever the check's result, even after an error, the cursor should return to what it was before, so the viewer does not look busy forever.

Right now the viewer saves Mouse.OverrideCursor into cur, sets the wait cursor, and calls ReportEngineHelper.HasReportSettings(report). It stores the result in _hasSettings under report.Id and only then puts cur back. If HasReportSettings throws, or if _hasSettings.Add throws because the key already exists, the restore never runs. The override cursor then stays on Wait for the whole application. The fix is to move the call and the cache insert into a try and restore the cursor in a finally. The exception still propagates as before, so callers see no change in behaviour.

I am not swallowing the error or caching a default value on failure. That would hide real problems and leave a wrong entry that is never checked again. A test should make HasReportSettings throw and then assert that OverrideCursor equals its earlier value, including when that value was null.